The absence letter screen for parents (Veliye_Devamsizlik_Mektubu_mn) has no automated coverage. Today nothing checks that scanning a student range lists only the students whose absence days fall within one of the year's warning steps, each shown with the correct step. Nothing checks either that saving ticked students records their step under the chosen date so the saved-dates tab lists them. I want a test that pins both behaviours against the seeded data, so regressions in the letter workflow get caught.

The screen works in two stages. First it loads the students in a numbering range through OgrenciOkulBilgileriDAL.find_forSiralamaAnahtari and passes their IDs as an IDLIST XML to OgrenciDevamsizlikDAL.find_forVeliMektup, which returns the rows that land in a warning step along with an Uyari value. Then DevamsizlikUyariTarihiDAL.SaveXML stores the ticked HesapAralikID/OgrenciID pairs under a date. The saved-dates tab calls find_forVeliMektup again, this time with a null ID list and that date. None of this is tested today. The nearby letter test deletes what it created through VeliMektupDAL, so I follow that cleanup style.

Against the seeded year, range 101–108 should give exactly two rows. Number 101 is Ahmet Çelik with 2 days at step 1. Number 104 is Zehra Koç with 5 days at step 2. Every other student in the range has to be left out. I assert an ordered "Numarasi:Uyari" array, so the filtering, the step computation and the ordering are all pinned at once. Next I save the second row under a fixed date, 2025‑11‑28, rather than today. A fixed date keeps the test repeatable and lets me delete exactly what I wrote. Re-querying by that date must return only "104:2". That shows the step was kept and that an unticked student, 101, was not saved.

For cleanup I put a raw DELETE on GNL_DevamsizlikUyariTarihleri filtered by Tarih inside a finally block. I'm not sure the DAL offers a matching delete, so I use the test helper Scalar. One edge case needs a look: if the seed data already holds a row on that date, the delete would remove it too. A future date is unlikely to collide. No production code has to change.